The chase-stage boss attack code is full of redundant casts on calls that already return the right type: an explicit cast on the result of the generic AddComponent, and an "as" cast on the result of the generic GetComponentsInChildren. They add noise and hide intent, and should go without changing behaviour.

In this setup routine, the generic AddComponent<cChaseAttackInfo>() already returns a cChaseAttackInfo, yet the result is cast to that same type again. GetComponentsInChildren<cChaseCollision>() already returns cChaseCollision[], yet it goes through "as cChaseCollision[]". Both casts do nothing at runtime. They only make the code harder to read, and they wrongly suggest the calls might return something else. The "as" form is worse, because it implies the array could be null when the generic overload returns an array directly.

I am dropping the casts and keeping the generic calls, since those carry the type themselves. The same cleanup belongs in the sibling chase classes: the other AddComponent cast, the "as GameObject" on GetControlObject(), and the "(Component)" cast before m_MakeMap.gameObject. For those last two, I still need to check that GetControlObject() returns GameObject and that m_MakeMap's declared type exposes gameObject. No behaviour changes. The attack info setup and the "bomb" lookup loop work as before, so a compile plus the existing boss-attack scenario is enough to confirm it.